In the KND1151053_2023 Excel export, part-34 rows are lost when a document has more of them than joined part-31/32/33 rows. For example, one part-31 page with two part-34 rows exports only the first part-34 row. Every part-34 row should reach the sheet, and the existing rows should stay as they are.

Today the method builds `g`, the joined sequence of part-31 rows with their optional part-32 (`q.a`) and part-33 (`q.b`) matches. It pairs part-34 rows with `g` by position: index `idx` gets part-34 cells only while `idx < lst34.Count`. Because the result is built only from `g`, any part-34 rows beyond `g.Count()` never appear. I don't want to pad `g` with placeholder entries, because the projection dereferences `q.i31.dataRow` and would need null handling throughout. Instead I'll append the leftover rows, `lst34.Skip(g.Count())`, after the projected sequence.

Each appended row needs empty strings where the part-31 to part-33 cells would be, so its part-34 cells land in the same columns as the paired rows. The count should follow the existing layout: the full `P31.cells.Length`, plus `P32.cells.Length - 1` and `P33.cells.Length - 2`, matching the `Skip(1)` and `Skip(2)` calls. That probably assumes `dataRow` lengths equal the `cells` lengths, which I should confirm. I'll extend the comment to describe the trailing rows. A test should use one joined row and two part-34 rows and check that both part-34 rows come out, the second with only empty leading cells.